Several names in the Elastic product service decorator no longer say what the code does, and that makes it hard to read and maintain. The per-kind warning throttle uses names that suggest something unrelated to logging. The chunk size for loading products straight from the table has a confusing name. A couple of local booleans ("safe", "keywords") read like values rather than conditions. I want these names to match their doc comments and actual use, with no change in behaviour, so the next person reading the listing and search paths is not misled.

The decorator has a helper that logs a debug line for every warning. It then checks a static dictionary keyed by warning kind. If the last warning of that kind was logged less than a minute ago, it returns early. Otherwise it stores the current UTC time and writes the warning through `_logger`. The doc comments on the two statics say exactly this: a minimum interval between logged warnings of the same kind, and the last time each kind was logged. The identifiers, `LicenseGuardRefreshWindow` and `LicenseGuardCache`, describe something else entirely, and it is unclear why they are named that way. Anyone scanning the class would expect them to serve some other purpose. I'll rename them to `WarningLogInterval` and `WarningLogTimes` so the names match the comments.

The same mismatch shows up elsewhere. `InnerBypassFetchChunk` is documented as the number of ids read per query when products come straight from the table. In `GetProductsByIdsAsync` it drives the skip/take loop over `_productRepository.Table`. `ProductFetchChunkSize` says that directly. In the visibility pass, a local called `safe` holds whether the product was found and passed `IsVisibleAsync`; matching products go to `listed` and the rest to `stale`. Calling it `visible` states the real condition. In the sort decision, `keywords` is a bool meaning "there are normalized keywords," so `hasKeywords` reads correctly in the guard that only takes the custom-sort route when there are no keywords.

I'm keeping this to renames and not touching the logic. The throttle, the chunk loop and the sort condition all stay structurally the same. Mixing in any behavioural change would make a naming cleanup harder to review. All of these are private constants, static fields or locals, so there are no outside callers. The compiler will flag any usage I miss. The one edge worth a second look is the `ConcurrentDictionary` itself: it stays static and shared across instances, and only its name changes. Similar cleanup happens alongside in the SQL sort executor, where `sortName` becomes `nameLocaleKey` and `priorWeightFinal` becomes `priorWeight`. The bulk batching code also replaces its literal 500 with `ElasticDefaults.BulkBatchSize`. I should check that constant's value so that change stays behaviour-neutral as well.

There are no new edge cases, because no condition, bound or comparison changes. The chunk is still 1000. The throttle window is still one minute, and the `<` comparison against it is untouched. The found-and-visible conjunction and the keyword check keep their exact form.

Existing tests should pass without edits. If coverage is thin, a few tests would pin down what the new names describe:
- Two warnings of the same kind within the interval produce one logged warning but two debug lines. A different kind is logged independently.
- Fetching more than 1000 ids returns every non-deleted product across chunks.
- Ids that are missing or not visible end up in the stale set, while visible ones are listed in request order.